The search window's tickets tab is hidden for the wrong application configuration: it disappears for one setup and stays for small-business installs. Small-business databases should not show the tickets tab, and every other configuration should keep it, matching the other windows' ticket options.

Today the form's Load reads the virtual application configuration through LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. When it equals ConfigurazioneLanleRix.LanleRix_SoloPersonalStock, the form disposes the tickets page. Disposing takes the page out of TabControlRicerca, so it can never become SelectedTab and the ticket branch of ButtonOK_Click cannot be reached. The fault is only in which enum member is compared. The hardware, workstation and enterprise-services menus, and the older search forms, are each being moved to ConfigurazioneLanleRix.SMALLBUSINESS for their ticket options, so this form must use the same value or it will disagree with them.

I only change the compared value. The check stays last in Load, as its comment requires, so the earlier steps that touch ticket controls still act on a live page. Unlike the context menus, this reads the configuration once per Load, so a change applies only when the window is reopened. A test should check that a SMALLBUSINESS database has no tickets tab. It should also check that other configurations, including LanleRix_SoloPersonalStock, keep the tab and can still run a ticket search.